The catalog navigator screen in iDesk no longer builds against the reworked navigator controller. The controller now needs the application configuration, the database handle and the configured currency format when it is created, and its right-hand toolbar button events have been renamed. The setup code should wire the navigator up again so that the next and previous buttons still page through the catalog, with prices shown in the configured currency.

Right now the setup code builds iDeskCatalogNavigatorControler from only the images path, the translator, its loaded appearance and the toolbar appearance. It then subscribes the next and previous handlers to ButtonRight1 and ButtonRight2. Those names no longer match the controller, which probably now exposes the button events as OnRight1Click and OnRight2Click. Its constructor also probably asks for the config, the bd handle and a currency format, so it can load catalog data and format prices on its own. I'm passing oConfig, bd and oConfig.CurrencyFormat straight from what this method already holds. That is simpler than adding setters on the controller afterwards, and it avoids a window where the controller exists without data access.

The event mapping has to stay the same: Right1 goes to OnViewCatalogNavigator_ButtonNextClick and Right2 to OnViewCatalogNavigator_ButtonPreviousClick. It's easy to swap these by accident during a rename. I still need to check that bd is set before this point, and that CurrencyFormat on oConfig is never null. A test should press each right-hand button and check that the catalog moves forward or back. It should also check that prices on the navigator follow the configured currency format.